The client-side copies of the ASB message contracts carry members the client never uses. In the IDataAndIBrowse V2 contracts, UpdateSystemAuthenticationConfigurationRequest still declares encrypted-configuration fields and constructors. The wanted outcome is that these contracts keep only what the client actually needs, so the surface stays small and easier to maintain.

Today UpdateSystemAuthenticationConfigurationRequest, a wrapped message contract derived from ConnectedRequest, declares two base64Binary body members, EncryptedConfigurationData (Order 1) and InitializationVector (Order 2). It also has a parameterless constructor and a constructor that sets both. The same cleanup is going into the IConfig V2 and V3 base contracts and the entity data types. There, ConnectedRequest loses ConnectionValidator and several response classes lose their constructors and fields. I want this file to match that direction, so I'm emptying the class body. I keep the MessageContract attribute, wrapper name and namespace, and the ConnectedRequest base, so the type still exists if anything refers to it by name.

Deleting the class outright is the other option the code suggests. But other code may still name the type, so that needs checking first, and emptying it carries less risk. Once the explicit constructors are gone, the compiler-supplied default constructor remains. Any caller of the two-argument constructor, or of either field, will stop compiling, so I need to search the project for those uses. A build of the solution is the main check. A test could confirm the type still builds and serializes as an empty wrapped request.